The bag windows and several item screens cannot compile against the shared constants. They treat the item type as an enum, casting an item's int type to it and using names such as Gem, Partner, Fragment, TalentJade, Gift and ActivityInviteTicket, but today the item type is only a class of int constants under upper-case names. They also need names for item use effects, for the left and right positions of mine guarders and their selector indexes, and for the new/default kind of a Kacha double activity. All existing numeric values must stay the same, because they mirror the data tables.

Today `Constants.ItemType` is a class of `public const int` fields from COIN = 0 through ACTIVITY_TICKET = 20, skipping 17 and 18. Callers compare `ItemData.type` directly against those ints. The bag windows instead cast the int to `Constants.ItemType` and use mixed-case names, and other screens refer to an item effect enum, to mine guarder positions, and to an activity kind under `KachaPlayerPrefs`. None of these exist here, so those call sites cannot compile.

I will turn `ItemType` into an enum with the same upper-case members and values, then add the names the bag windows use as aliases on the same numbers. Gem, Material and Exp map to 3, 4 and 5. Partner and Fragment both map to 6, and TalentCrystal and TalentJade both to 7. Ticket and ActivityTicket both map to 14, UseEffect and Special to 15, and Goods and Gift to 16. ActivityInviteTicket is 19 and ActivityOptionalTicket is 20. C# allows duplicate enum values, so casting an int gives whichever name the caller compares against. The other option is a second enum for the bag windows alone, but that would leave two types that a caller could mix up, and the doc comment would have nothing to point at. One enum keeps a single table of values. The catch is that `ToString()` on an aliased value is ambiguous, so nothing should depend on the name that comes back.

Making `ItemType` an enum breaks every place that compares it to `ItemData.type` as an int. Those comparisons need an explicit `(int)` cast. EquipService's EQUIPMENT and GEM lookups need it, and ActivityDetailItem should switch from `Common.ItemType` to `Constants.ItemType` with the cast. I still need to search the project for other uses of `Constants.ItemType.` in int contexts: switch cases on `type`, arithmetic, and fields declared as int. Every hit outside a cast will fail to build. `ItemData` can also carry its own nested `ItemType`, with PARTNER, EQUIP and similar names for the detail windows, which is separate from the constants. I should check that callers reach the one they intend.

For item effects I will add `ItemEffect` covering 0 to 11, with a few pairs sharing a value. ApRecover and AddAp are both 1, Megaphone and AddLP are both 5, and LeagueUse and AddLeaguePoint are both 6. For mines I need two enums because the numbering bases differ. `Guarder.locate` uses 1 and 2 for left and right, while the guard pane's selectors are indexed from 0. Mixing them up would swap or drop a guarder, so each needs its own type. Under `KachaPlayerPrefs` I will nest `ActivityType`, with New = 0 and Default = 1, matching the `isDeafult` field. The field's spelling stays as it is.

A test should check that every upper-case `ItemType` member keeps its old integer value. It should also check that each alias equals its upper-case partner: Fragment equals SLICE_PARTNER, and Gift equals GOODS. For mines, it should check that Left and Right in `MINE_GUARDER_LOCATE` are 1 and 2, and in `MINE_MODIFY_GUARDER_LOCATE` are 0 and 1. Finally, a full build is needed to show that no int comparison was missed.